The nested control classes in the LACDeepLinkCreator form (btnReleaseLink, btnCancelLink, btnDisplayWithoutQuery, btnCreateCRMSolution, btnCreateCRMSolutionManaged) name their constructor parameters `_handle` and `_formResouce`. The second name is misspelled, and both go against the naming the other LAC forms are moving to. This makes the classes harder to read and search, and it is inconsistent from form to form. I want every constructor in this form to take `handle` and `formRun`, matching LACCRMSetup, LACCRMInstLookupDialog and LACCRMEntityReport. Behaviour must stay exactly the same.

Each button class in this form has two constructors. One takes an `IntPtr` and an `object`. It passes the pointer to the base constructor, casts the object to `LACDeepLinkCreator`, stores it in `this.form` and copies it to `this.element`. The other takes only the pointer and passes it to the base. The parameters are called `_handle` and `_formResouce`. The typo in "Resouce" hides what the object really is: the running form instance. Other forms in the same namespace used their own scattered names, such as `A_0`/`A_1`, `_a1`/`_a2`, `_hifrmHandle`/`_callingClass` and `__hForm`. I am settling all of them on `handle` and `formRun`, so this form should follow.

This is a pure rename. I keep the constructor signatures, parameter types, the order of the base call, the cast and the assignments to `form` and `element` exactly as they are. I considered other changes the code invites. One is pulling the repeated cast-and-assign into a shared helper. Another is changing `object` to a stronger type. Both would widen the change and risk how the framework calls these constructors, so I leave them out. The framework probably finds them by their types and arity, not by parameter names, so the rename should be invisible to it.

The main risk is named arguments. If any caller passes `_formResouce:` or `_handle:` by name, C# would stop compiling. These constructors look like framework entry points, but I still need to search the project for such uses before I count this as done. I also have to rename every use inside each constructor body, especially the cast of `formRun`, and leave no stray reference to the old names. All five button classes get the same treatment, with no partial renames. The `_form` and `_element` backing fields are separate identifiers and stay as they are.

No new behaviour needs testing. A successful build is the main check. A simple runtime check follows: open LACDeepLinkCreator and click each of the five buttons. Each one should still resolve its `element` to the form without a cast failure or a null reference. If there are reflection-based tests that construct these controls with a handle and a form object, they should still pass unchanged and confirm `form` and `element` point to the same instance.